The MovedAccountLogsIn test has to clear the canned connect answer halfway through by hand, so that the account-move step does not get the same "must move" result again. The test should say up front that only the first connect answers with the move prompt, so it reads as a single setup.

Today the test serves "connect.json" with _result 2 and the user code, starts the game, and types the password. It then calls Play.Serve() with no arguments to drop that answer before clicking AccountMoveBtn. Without that call, the connect made after the move would probably get _result 2 again and never reach World. The Serve helper appears to accept per-call names such as "connect.1.json", which answer only the first connect. Later connects then fall back to the default response, which probably carries GUEST0001.

I will name the fixture "connect.1.json" and delete the mid-test Play.Serve() call. I also add a short note in the summary comment that the account's next connect answers it. The asserts stay the same: the active scene is World and _userCode is GUEST0001. Together they check that the second connect does not repeat the move response. I still need to confirm that the numbered-name matching in Serve works the way I expect.